The installer adds the virtual printer under the name "Up!PDF Print", and the post-install check looks it up under that name too, but each spells it out separately. Renaming one without the other would make the check fail. Both should come from a single definition.

Today the printer name appears as a literal in three places. Engine builds the rundll32 printui.dll PrintUIEntry /if command with "Up!PDF Print" quoted inside the argument string. Native.HasVirtualPrinter passes its own copy of "Up!PDF Print" to OpenPrinter. The window relies on HasVirtualPrinter to tell whether the install worked, because rundll32's exit code says nothing. So if the two copies ever drift apart, the printer installs but setup reports it as missing. There is already a comment hinting at this coupling.

I'll add an internal constant PrinterName on Engine, put the link in a comment on it, and have both the printui argument and the OpenPrinter call use it. Keeping it on Engine means Native reads it from there rather than owning a copy. The progress message still spells the name out in Portuguese text, and I'll probably leave that as is. The quoting around the name in the command line must stay intact. A test should check that the built arguments contain the name exactly as OpenPrinter receives it.